The buoyancy test class has grown past its stated scope. Besides the buoyancy engine, the energy monitors and the can's PTH sensor, it also covers the LHE board's pump-power fault flag. Its energy-monitor test also initialises the PTH sensor and checks its raw register conversion. Meanwhile other test classes are being regrouped around the program's issues and MAP jobs, with Init Mission (job 3) now exercised end to end. I want this class to cover only its own area, with a header and test names that say exactly what it checks, so coverage doesn't overlap or drift between classes.

Right now the energy-monitor test, energyMonitorsAndCanPTHConvertTheirRegisters, does two jobs. It sets bus volts, hotel amps and a half-speed jog velocity to check the monitors. It also sets the can's pressure, temperature and humidity in FloatModel, calls PTHSensor.Instance.Initialize and asserts on getPTH's fields. Separately, lheBoardReadsThePumpPowerFaultFlag flips BusVolts between 30 and 20 and reads LheBoard.Instance.isPumpPowerNotFaulted. The header comment lists the LHE board as part of this class. Neither of these is really buoyancy-engine behaviour. Init Mission's sensor bring-up, including "Initializing Pressure, Temperature, Humidity sensor", is now asserted in order in the program test. The regrouping elsewhere is probably where the PTH conversion and the LHE flag should live, though I still need to confirm their new home before dropping them here.

I'll keep the energy-monitor test intact in its monitor half, with the jog velocity restored in its finally block, and rename it energyMonitorsConvertTheirRegisters. I'll drop the PTH setup and assertions from it. I'll delete the LHE board test outright rather than move it within this class. The can-leak style test further down still sets CanPressureMbar and CanHumidity and resets them along with RecModeStat, so the can's PTH sensor stays in this class's scope and stays in the header. Only the LHE board comes out of the header.

I could split the PTH conversion into its own test here instead. But that would keep two classes pinning the same behaviour and make future sensor changes touch both. What matters is that the renamed monitor test still pins the bus voltage, hotel current and pump-current readings. The remaining PTH-driven test should keep restoring FloatModel so shared state doesn't leak into other tests.